A table's time column is formatted as RELATIVE_DATE from the hour down to the second, and it shows an enormous hour count, because the absolute time is treated as hours elapsed since 1970. The column should show the local time of day, since the date is already given beside it in the table header, relative to today. When the largest unit is a year, the full local date and time should show.

At present, when the RELATIVE_DATE flag is set, DoubleAbsTimeToString hands the value to DurationToString and returns early. That writes the seconds as "[Nd ]hh:mm:ss", and when the largest unit is below a day it uses the total hours. That is right for a duration, but the values here are absolute times (seconds since 1970 UTC, as AbsTime holds them), so a time column ends up showing hours since the epoch. A relative date is still an absolute time whose date is told elsewhere. So I keep it on the normal path. I only rewrite the format: Time when the largest unit is defined and below Day, otherwise DateAndTime. The usual UTC-or-local handling and the precision then apply as they do for any other format.

Nothing else calls DurationToString, so I delete it. I also update the doc comments on TimeConvert and DateTimeFormat, since neither should describe durations anymore. The old test expected a duration string, so I replace it. The new test should compare against the local DateTime that DoubleToLocalDateTime gives for the shared test time. With HOUR to SECOND it should match "HH:mm:ss", and with YEAR to SECOND it should match "MM/dd/yyyy HH:mm:ss", both under the invariant culture. Comparing with the local time keeps the test independent of the machine's time zone.